In the device settings dialog, if I pick a drive letter that another virtual drive already holds, the device manager refuses it, and the client does not handle that refusal. I get no proper error message, and I can't go back and choose another letter. When any setting is refused, the reason should be reported through the application's normal error handling and the dialog should stay open so I can correct my choice. The rest of the client should still show the device's real state afterwards.

Today the apply handler compares each setting with the device's current value and calls only the setters that differ: letter, then mount point, then DVD region (only when IsAttachSupported), then work-after-eject. It then calls BaseDSServiceApp.deviceManager.RefreshDevicesInfo. Nothing catches a failure. When SetDeviceLetter is refused, the COMException escapes the handler and the refresh never runs. A failure partway is the awkward case. The letter may already have changed while a later setter failed, so the client's view of the device no longer matches the device.

I'll wrap the setters in a try. I'll catch COMException and pass the low 16 bits of its ErrorCode to ObneVik.Utils.ErrorHandler.ProcessError, which is the same error reporting the mount results use, and then return. The refresh goes into a finally so it runs on success, on a reported refusal, and on any other exception that still propagates. Closing the dialog moves to the end of the handler: OnClose is raised only after every setter succeeds. That is what keeps the dialog open after a refusal. I still need to check how the view closes this dialog today, so that it doesn't also close on its own when Apply is pressed. I won't check the letter against other drives beforehand. The device manager decides which letters are free, and a client-side check could disagree with it or go stale.

A test should cover three cases. A refused letter raises the error, does not raise OnClose, and still refreshes device info. A successful apply refreshes and raises OnClose exactly once. A failure after an earlier setter succeeded leaves the refreshed state showing that earlier change.